Several routines in the VIP forms use placeholder local names such as `num`, `text` and `obj`, which make the code hard to follow and review. Rename these locals so their names say what they hold. Behaviour stays exactly the same.

In this DVI checklist loader, a local called `num` starts at zero. It goes up by one through `checked(num + 1)` for each `custom_checklist` row of type 'DVI' that is added to `checkListItems`. Once the loop ends it becomes `e.Result`. The comment above it already explains it as a count of rows added. The name gives no hint of this, though, and the same placeholder turns up in the vehicle inspection loader, the image resizer and elsewhere. I am renaming it to `rowCount`. That matches what it holds and also the name I am giving the same counter in the inspection loader, so both read alike.

This is a rename only. The `checked` arithmetic, the query text and the point where `e.Result` is set all stay the same. I need to update every reference in the method, which is the declaration, the increment and the assignment to `e.Result`. Nothing outside the method sees the local. A regression check should confirm that `e.Result` still equals the number of DVI rows loaded.